Several fragments in the class (odjeljenje) screens carry misspelled or misleading local variable names. Examples are `prisustviFragment` for the attendance tab, `korisnikSerilaziran` and `odjeljenjeSerilaizran` for the JSON strings, and `statusEditText` for what is really a Spinner. These names make the code harder to read and search. The names should be corrected so they say what each variable is, with no change in behaviour.

In the teacher's class fragment, the attendance tab is built as a PrisustvoNastavnikFragment, but the variable holding it is called `prisustviFragment`. That is a misspelling of "prisustvo", and it doesn't match the "Prisustvo" tab title. The variable is used in three places. It is declared, it is passed to adapter.AddFragment, and it is referenced in the OnCasRealizovan handler that sets Datum from casoviFragment.datumCasa.Text before calling SetCurrentItem(1, true). I'll rename it to `prisustvoFragment` everywhere. I'll leave the AddFragment order alone, because the tab index 1 depends on it.

The same cleanup applies in the Razrednik fragments. There, the Bundle strings become `korisnikJson` and `odjeljenjeJson`. The EditText read from mjesto_editText becomes `mjestoEditText`, and the Spinner becomes `statusSpinner`. I'll also drop a redundant `as Bitmap` cast and a temporary variable that existed only to be returned. These are renames and small simplifications, so the null and "null" checks, the early return and the deserialization stay as they are. There is no behaviour to pin down in a test. What matters is that the project still builds and that every reference to a renamed variable is updated.